The reading-aloud tests have two separate ways of waiting. The helper that reads a text through ClassePcParla and can stop it after a delay has its own polling loop: it counts time, calls Arresta at the right moment and pumps the window's events. The shared Attendi helper in the same module already waits on a condition while pumping events. This duplication makes the reading helper harder to read and easy to let drift. The reading helper should rely on the shared wait and keep its meaning: stop after the given time if reading is still going, then report whether it ended cancelled.

Right now `Leggi` starts a stopwatch before calling `LeggiTesto`. It then loops while `esito` is still Nothing and less than 15000 ms have passed. Inside the loop it calls `parla.Arresta()` once the elapsed time passes `arrestaDopo`, then zeroes `arrestaDopo` so the stop happens only once. Each pass also runs `Application.DoEvents()` and sleeps 20 ms. That is the same pump-and-sleep loop as `Attendi`, with a stop step mixed in. I'd rather express it as two waits. First, if `arrestaDopo` is positive, wait up to `arrestaDopo` for `esito` to be set, and call `Arresta` only if that wait fails. Then wait up to 15000 ms for `esito` and return it. The `Boolean` that `Attendi` returns is exactly the test I need to decide whether to stop.

I'll move `Attendi` above `Leggi` so the module reads top-down. VB doesn't care about declaration order, so this is only for the reader. I'll keep it as the only copy, and `LettorePlayPausaRiprendi` and other callers keep using it unchanged. The semantics shift slightly. The final wait gets its own 15000 ms after the stop, so the upper bound becomes `arrestaDopo` plus 15000 instead of 15000 overall. The timing now also starts after `LeggiTesto` returns rather than before it. That should be fine, since `LeggiTesto` probably just starts the speech and returns. If the text finishes before `arrestaDopo`, `Arresta` is never called, which matches the old behaviour. With `arrestaDopo` of zero or less, the stop step is skipped entirely.

The existing test that reads a long repeated phrase and expects `Leggi(lungo, 500) = True` still pins down the stop path: the reading must end cancelled. A short reading with no stop should come back as not cancelled, which checks the other path. Nothing else in the module should need to change, though I'll check that no other test depended on the old 15000 ms overall limit.